Board iteration in two places walks the grid wrongly: the column index advances on every cell rather than only when the row index wraps past the bottom, so cells get skipped and placement ends up scattered. Separately, the vertical-line power-up (type 4) does not start its y range at the hit square. The grid should be filled column by column, and the vertical power-up should cover the correct rows.

In both grid-walking loops, y is reset to 0 once it reaches 9 or more, but x++ sits outside that branch. So x advances on every step, and the walk moves diagonally instead of filling a column before moving to the next. The fix is to move x++ inside the wrap block so that it only advances when y wraps. I'm leaving the ≥ 9 comparison alone; it probably matches the board height, and changing the grid size isn't the goal here.

For case 4, the comment already says num2 and num3 act as y coordinates, like type 3 does along x. But nothing sets them from y before Attack_Player_Random_Attack runs, so they probably keep values from an earlier branch. Setting both to y at the start of the case gives a vertical range that begins at the hit square. A test should check that a full pass visits each (x, y) exactly once, and that a type-4 hit reports num2 and num3 equal to the attack y.